The close command on the courseware presenter and the file presenter view models is called CloseCloudDiskCommand, though it closes a presenter and has nothing to do with a cloud disk. The misleading name invites confusion about what the command does. Give it an accurate name that every caller and binding uses consistently.

CoursewarePresenterViewModel exposes a CloseCloudDiskCommand property wired to CloseCoursewarePresenter. FilePresenterViewModel has a property of the same name, wired to ClosePresenter. The window closing handlers call Execute on it before cancelling the close, so the shared window is hidden and can be shown again. Nothing about the behaviour is wrong. The name is simply misleading. I'll rename the property to ClosePresenterCommand in both view models and keep the property type and the delegate it wraps as they are, so closing still behaves exactly as before.

A property rename breaks quietly wherever the name appears as a string. Both closing handlers cast DataContext and call the property directly, so they must change too, and the compiler will flag any I miss. XAML bindings that name CloseCloudDiskCommand would fail only at runtime, so I still need to search the markup. A test should check that executing ClosePresenterCommand runs the same close logic as before.